The outline check flags numbering problems among sibling headings (duplicates, a wrong start, gaps), but it never looks at the number written in each heading's text. As a result, siblings that all sit at the same level get reported as duplicates, and a real gap such as "1.", "2.", "4." is never caught. The checks should compare the chapter number actually written in each heading, whether in Arabic or Chinese numerals (for example "1.2", "第三章", "十二、"). Headings whose text carries no number, and level-0 nodes, should stay out of these checks.

Right now `AreNumbersConsecutiveWithErrors` builds its list from `node.LevelNumber` for each child and keeps only values greater than 0. The duplicate lookup and the gap lookup then go back to the nodes by matching `LevelNumber` against those values. `LevelNumber` looks like the node's level in the outline, not its ordinal among siblings. Siblings under one parent probably all share it, so the duplicate check fires on ordinary outlines and the gap check has nothing to work with. What the check really needs is the number in the heading text.

The parsing that recognises headings already lives in `LevelPatterns`, and `ChineseNumberBase` maps Chinese numerals to values. I want to reuse both rather than write a second set of regexes that could drift. I'll add a small private helper that tries the patterns in order, takes the last group of the first match, and parses it. If `int.TryParse` succeeds, that is the number. Otherwise I'll fold the Chinese digits: a unit of ten or more multiplies the pending digit, or 1 if there is no pending digit, so "十二" gives 12 and "二十" gives 20. If no pattern matches, the result is 0, which the existing `number > 0` filter already drops. I'll keep the `LevelNumber > 0` guard in front, so level-0 nodes stay excluded exactly as the current comment describes. I could instead store a parsed number on the node when it is built, but that touches code elsewhere. This check is the only consumer I'm changing.

Three places have to agree on the same rule: collecting the numbers, finding the node text for a duplicate, and `FindIndex` for a gap. Otherwise the error text would point at the wrong node. The comment above the call in the child-sequence block should also say chapter numbers, not `LevelNumber`. There are some edge cases to check. Which group is "last" depends on how each pattern is grouped. Pattern order decides which match wins. A character that isn't a key in `ChineseNumberBase`, such as "零" if it is missing, would throw on the dictionary lookup. I still need to look at what the patterns and the table actually contain.

Tests should cover several outlines. Siblings "1.", "2.", "4." should report one gap. "2." appearing twice should report a duplicate naming that heading's text. "第三章" should count as 3 and "十二、" as 12, so a run of "十一、", "十二、" counts as consecutive. A heading with no number, and any level-0 node, should not affect the results. Plain consecutive siblings should produce no errors at all.